On the operator maintenance screen (Caozuo), operators whose bianhao (number) is empty in the database cause trouble. The dataset's userg table does not allow an empty bianhao, so loading such rows or saving a new operator can fail with an unhandled constraint error. The screen should load existing operators with missing numbers, let new operators be added and saved, and show a readable message instead of crashing when a constraint is broken.

Right now the userg Weihu is filled with a select built from the key and the listed columns. A NULL bianhao from the database therefore runs into kucunDataSet.userg, which does not allow nulls in that column. buttonX1_Click only sets quan to 0 on the new row, so bianhao stays null. buttonX3_Click then calls usergBindingSource.EndEdit() directly, outside any try, so the constraint exception escapes. I don't want to loosen the dataset schema. Instead I give Weihu an optional custom read query and have userg read isnull(bianhao,'') as bianhao. Empty strings then land in the table and the schema stays as it is. New rows get bianhao set to "" next to quan.

For the save path, Weihu.Save already wraps EndEdit in a try and shows a MessageBox. I'm pulling that into an instance EndEdit that returns false on failure. buttonX3_Click can call it and return early instead of going on to qx_row with a bad row. A test should cover three things: loading a userg row with NULL bianhao, adding an operator and saving without typing a number, and clearing the name on a row so the message appears rather than an exception. The name check goes through the Required rule.